After a lookup record is inserted or updated, the baseline for its budget year still holds the old value. The next save then misjudges whether the budget year changed. Once a save succeeds, the baseline should match the budget year that was just saved.

After the insert and update commands run, the code reads @p_ModifiedDate back from the command parameters and loads it into ModifiedDateProperty. It then recomputes Crc32Property from FieldManager, so the next save compares against what was saved. OriginalBudgetYearProperty is never refreshed at that point. It probably keeps whatever was loaded at fetch time, or stays unset for a new object. Any later logic that compares BudgetYearProperty to the original, perhaps to detect a year change or to find the row, would be working from a stale value.

The fix is to load the current BudgetYearProperty into OriginalBudgetYearProperty in both the insert and update paths. It has to happen before the checksum is recomputed, because the checksum is taken over the FieldManager state and may include that field. Keeping the same ordering in both paths keeps them consistent. I should check whether other save paths, such as delete or child updates, also need this. A test should save, change the budget year, and save again, then confirm the second save sees the change measured against the first saved value.